Progress objects in the system interfaces give callers no shared way to coordinate access. Readers and writers on different threads cannot agree on a lock, so reads can tear. Creating an interval that simply starts at its beginning also requires passing the begin value twice.

Today `Interval` has only a parameterless constructor and one taking begin, end and current. Its `Begin`, `End` and `Current` are plain auto-properties with no locking. Starting an interval at its start means writing the begin value twice. I will add a two-argument constructor that chains to the three-argument one with `current` set to `begin`. That keeps one path for assignment and leaves existing behavior unchanged.

For the threading need, I will declare a small interface exposing `IsSynchronized` and `SyncRoot`. It follows the familiar pattern from the non-generic collections, so consumers lock on `SyncRoot` while they read or change progress. I prefer this to adding a lock inside `Interval`, because a consumer often needs to read several values consistently under one lock. Implementers and the code that reads progress, elsewhere, still need updating to take the lock. A test should check that the two-argument constructor leaves `Current` equal to `Begin`.